The family tree builders in this control wrap every type id and family id in an explicit (ElementId) cast before passing it into TreeNodeTagInfo. The Id properties on FamilySymbol and Family already return ElementId, so these casts add nothing except noise. They repeat across every tree-building path: grouping by category, by family, by assembly preview and by internal category. The result is long, hard-to-scan lines. The wanted outcome is that these constructor calls read cleanly and trees are built exactly as before: same ids, same preview images, same node structure.

Every path in this control that builds the family tree creates TreeNodeTagInfo objects the same way. It passes the owning item or category id, then an element id, then a preview image or null. The element id is always written as (ElementId)type.Id, (ElementId)family.Id or (ElementId)familySymbol.Family.Id. Here type is a FamilySymbol coming out of a foreach over FamilySymbol, or out of grp.Symbols(), and familySymbol.Family is a Family. On Revit elements, Id is already typed ElementId, so the cast converts nothing. It is an identity cast repeated across eighteen call sites.

The need is readability. These lines already chain a constructor, a property access, and a GetPreviewImage(new Size(128, 128)) call. The redundant cast widens each line and makes a reader wonder whether some conversion is happening that matters. Dropping it makes it obvious that the tag stores the element's own id.

The plan is to delete the cast and pass type.Id, family.Id or familySymbol.Family.Id straight through. I prefer that to introducing a local variable for the id or adding a helper that builds the tag from a FamilySymbol. A helper would touch the assembly branch, where the preview image comes from a different FamilySymbol (fs, fetched via CollectorUtils.GetElement). It would also hide the three-way split between the assembly and non-assembly branches. That is a bigger refactor than the goal calls for. Removing only the cast keeps each call site's behaviour literally unchanged.

There are a few edge cases to confirm while editing. If TreeNodeTagInfo has more than one constructor overload, the cast might have been steering overload resolution. I still need to look at its constructors and make sure that, with an uncast ElementId argument, the same overload is picked. Given the declared type is ElementId, it probably is. The call at the grp.Id site and the ones using categoryId pass different first-argument types, so both overload shapes need that check. The familySymbol.Family.Id sites rely on the loop having run at least once. The comment in the code says a group always has at least one type, and I'm not changing that assumption here. The casts never guarded against null either, so nothing about null handling shifts.

Nothing else should need to change. The tags carry the same ElementId values, and whatever reads node.Tag and casts it to TreeNodeTagInfo continues to see identical data. I should also scan the one else-branch near line 896 that I'm not editing, and the other branches around it, for any remaining (ElementId) casts on Id, so the file ends up consistent. Beyond that, the change is confined to this file.

For verification, the meaningful check is behavioural equivalence. A test that builds the tree from a document with a known set of families and types should assert several things. Each type node's tag holds that symbol's Id. Each family node's tag holds the family's Id with a null image. In the assembly case, the preview image is taken from the assembly symbol while the id remains the type's. Running that against the build before and after should give identical tag contents, and a clean compile confirms overload resolution did not move.